Saving a device that belongs to a service object other than the raltefen one does not write its edits correctly, because the editor only knows how to write ObtaDexPrinter devices. Changing such a device's logical name and COM port should save cleanly, with no dialog, and the tree should show the new name.

Today the save handler has two paths. A new device goes through createNewDeviceInXMLDocument. Any other selection with a parent goes through editor.saveChangesToXmlDoc(xmlDoc, selected.Text). That method writes the device in the ObtaDexPrinter shape, so it probably doesn't fit devices under a different service object. For those devices, only the logical name and the port make sense to edit.

I'll add a branch before the generic save. It applies when the selected node's parent text is not raltefenServiceObjectName. The branch finds the ServiceObject element at selected.Parent.Index, takes its child at selected.Index, and sets two things: the Name attribute on its LogicalName child from logicalDeviceNameTextBox, and HardwarePath from comPortTextBox. Then it reports success. This relies on the tree order matching the XML order, and on ChildNodes holding only device elements. Whitespace or comment nodes would shift the index, so the loading code still needs a look. This branch does no duplicate name or port check. The code after a save probably refreshes the tree and reselects the node. A test should select node (1,0), set the name to "Reader" and the port to "COM8", and click save. It should then assert that no dialog appears, that the device's HardwarePath is COM8, and that the selected node reads "Reader".